The parameter-type enumerations across the parameters code use clashing, inconsistent member names. In the logical definitions they are lowercase or suffixed (boolean, double_t, decimal_t, STRING, UTF, byte_t, unsignedInt, dateTime). The physical definitions use uppercase ones like BOOL, INT, FLOAT and TIMESEC, and the memory model has its own set. This makes the code hard to read and hard to line up across layers. We want one consistent PascalCase vocabulary that says what each type is: Bool, Integer, UnsignedInt, FloatingPoint, FixedPoint, Byte, Utf8, Enumeration and DateTime. No definition may change behaviour.

This factory switches on parameter.DecodedType in two places. In the collection builder, boolean, integer, unsignedInt, byte_t and dateTime each wrap their elements in a CollectionElementDefinition of the matching CLR type. double_t and decimal_t share the double collection. STRING becomes a string collection, and UTF casts its elements to byte and wraps them in Utf8MultiElementDefinition. In CreateDefinition, byte_t and UTF both go to ByteElementDefinition, STRING goes to EnumElementDefinition, and both floating kinds go to DoubleElementDefinition. Anything else falls to the default branch and throws NotSupportedException.

The problem is naming, not logic. The member names mix lowercase, a _t suffix and all caps, and some hide their meaning. STRING is really a named-option enumeration, and decimal_t is a fixed-point value. The physical and memory-model layers are getting the same vocabulary at the same time, so here I only swap each case label for its new name: boolean to Bool, integer to Integer, double_t to FloatingPoint, decimal_t to FixedPoint, STRING to Enumeration, UTF to Utf8, byte_t to Byte, unsignedInt to UnsignedInt, dateTime to DateTime. I could instead add aliases or keep the old members marked obsolete. That would leave two names per type, and the point is a single vocabulary, so a clean rename is better.

The mapping has to stay one-to-one, because the collection builder relies on Cast, and Cast only fails when the sequence is enumerated. If a rename sent, say, Utf8 to something other than ByteElementDefinition in CreateDefinition, the mismatch would show up late and far from its cause. So the grouping must stay exactly as it is. FloatingPoint and FixedPoint share the double path, Byte and Utf8 share the byte element builder, and only Utf8 gets the UTF-8 wrapper at collection level. The comments still talk about STRING and UTF elements. They read fine as descriptions, but they could be updated to the new names later.

Other code has to move with this. The double element definition's DecodedType check against the two floating kinds needs the new names, and so do the physical-definition switches and the memory-model type deduction. Any other switch or comparison on these enums across the project still needs a look. One thing worries me more. If any of these enum values are parsed from or written out as strings, for example from definition metadata, or stored in a cache by name, renaming them changes the text. I need to check that parsing still works. The firmware definition cache lookup is gaining an extra argument of 2 in the same effort, probably so entries cached under the old names get discarded.

Tests should pin down, for every decoded type, which element definition class comes back and which collection type the builder produces. Both FloatingPoint and FixedPoint should give double collections, and Utf8 should give Utf8MultiElementDefinition built from byte elements. An unlisted value should still throw NotSupportedException. A round trip from a parameter's decoded type through CreateDefinition and into the collection builder for each type would catch any Cast mismatch the rename could introduce.